Three flows that start from the program's start still misbehave. If the player taps the reward button on the victory screen right after it opens, the level is left, but errors can surface later from the screen's star animation still running after the screen is gone. Leaving a level whose boss has just died also produces errors a few seconds later. The tower's floor list cannot reach the top, because the tower table does not hold every floor. I want all three flows to finish without errors, and the tower list to show every floor up to the top, so players never meet these failures.

When a screen's Hide(true) runs in UILogicBase, it destroys the view, runs DestroyMenuProc and unregisters the screen. Nothing stops the coroutines that the screen has started. The victory screen (LevelClearingUI) probably plays its stars with a coroutine. If I tap GetRewardBtn after only 0.3 seconds, the level is left while that coroutine is still running, and it then touches objects that are already gone. I could make each screen stop its own animations in DestroyMenuProc. Putting StopAllCoroutines in the base class's destroy path, before DestroyMenuProc, covers every screen at once, and no screen can forget to do it. I also update the class summary so that it says Hide(true) ends the screen's coroutines.

The boss case probably has a similar cause. After the boss dies, CGMobileCopyBossDie is sent, and something keeps resending it or waits on it after the player exits through ExitBtn and the map switches to the city. Whether the base-class change alone ends that, or the resend needs its own stop when the level is left, still needs a look at the code that resends it.

For the tower, the Tower_mobile table has only two rows. Floor configs and the list beyond that are missing. The table should have one row per floor, up to Helper.TOWER_MAX_LAYER, so the data-table tests change with it. They expect that many rows, and the first missing floor config becomes TOWER_MAX_LAYER + 1 instead of 9. The server sends floors in pages of 7. Because 100 is not a multiple of 7, the last page starts at floor 94 and overlaps the page before it. TowerUI must fill rows by floor number, so that repeated floors do not add duplicate rows.

The tests should drive each flow through the real screens from town. The victory test taps the reward button almost at once and checks that CGMobileLeaveCopyReq carries map 1001. It then waits in the city and asserts that m_Exceptions is empty. The boss test kills monster 7602, exits the level, reaches GameStateCity, waits 4 seconds and checks that m_Exceptions is empty. The tower test feeds every page and checks that the rows read 1 through 100 in order. It also checks that the last row shows the top floor's monster, "Tower Brute".